Several local names in the motor karve code describe the wrong thing and make it harder to maintain. In the engine sound builder, the slow 11 Hz amplitude modulation is called "echo" even though its own comment calls it a swell and no delay is involved. In the lantern builder, the inactive glow object is held in a variable called "lit", and the deck light in one called "local". I want these names to say what each value actually is, so the next person to edit them is not misled. Sound, visuals and behaviour must stay exactly as they are.

In the engine loop synthesis, each sample is an engine fundamental plus a pulsed part. That pulsed part is the cam term times exhaust and stream noise, and it is scaled by 0.83 + 0.17·cos(11·2π·t). The comment above that term already calls it "Slow 11 Hz swell between 0.66 and 1.0", but the variable is named echo. An echo means a delayed copy of the signal, and this is nothing like that. Someone tuning the sound could easily go looking for a delay line that does not exist. So I am renaming it to swell, to match the comment and what the formula does.

In the lantern builder, the object made from GlowName is stored in lit. The comment right below explains that the glow starts inactive and only shows once Awake or LateUpdate finds a lit record. Calling an object that begins switched off "lit" mixes up the object with its state. glow matches both the name constant and the comment. The "Deck light" object is stored in local. That word says nothing about what the object is, so deck it becomes. The Light on it stays named bounce, because that name already describes its job well.

I am only renaming. I could add comments to explain the old names, but then every reader would keep having to translate, so renaming is better. Every use inside each method has to change with it. The echo term appears in the samples[index] expression. The glow object is used in SetActive(false), in SetParent(root, false), as the parent for the "Lit lens" timber, and as the parent for both the forward beam and the deck light. The strings passed to the GameObject constructors, GlowName and "Deck light", do not change, so any lookup by object name still works. I am also doing the same clean-up in the wake code, where oceanConfidence becomes oceanTarget, since it is simply the target that oceanBlend moves toward.

Because nothing should change at runtime, a test should check equivalence. The generated engine clip should produce the same samples as before. The lantern hierarchy should have the same names, parenting, local positions and rotations, and the glow child should still start inactive. The project also has to compile with no leftover references to the old names.